The client entry points carry casts that add nothing. `ixsOap` is cast to `GString` when the CSAS authorization application is built, and `datumPrihlaseni` is cast to `object` before `GCommon.Parse`. These casts make the validation and setup code harder to read. Remove them so the code is plain without changing behavior.

Right now the pay-batch authorization path builds `CSASBankAuthorizationWinApplication` with `(GString)ixsOap`. The argument check casts `datumPrihlaseni` to `object` before passing it to `GCommon.Parse` with a `DateTime.MinValue` default. Both casts look redundant. `ixsOap` is passed uncast to `AuthorizePayBatch` three lines later, which suggests its declared type already fits. The `object` cast on the parse call probably just spells out an overload the compiler would pick anyway. I am dropping the casts rather than adding helper wrappers, because the goal is only simpler code.

The catch is overload resolution. If `GCommon.Parse` has a more specific overload for `datumPrihlaseni`'s type, removing `(object)` could change which method runs and how invalid dates are treated. The same is true for the `CSASBankAuthorizationWinApplication` constructor if it has overloads. I need to check both before dropping anything. The same `(object)` cast sits in another client file's validation with different error codes, so I am changing it there as well. A test should confirm that an unparseable or null `datumPrihlaseni` still throws `GArgumentException` with the expected code, and that a valid date passes.